Nearly every UI test has to call MakeFile for each file right before passing the same names to AddFiles, so the same names are written twice. Several test classes also keep their own private copy of "read one grid column as strings". The tests should state only what they add and read, with the setup noise gone and no duplicated helpers.

Today AppDir.AddFiles only fakes the file-dialog pick with Modal.PickFiles and clicks AddFiles_ToolStripButton. It assumes the files already exist, which is why each test makes them by hand first. I'll have AddFiles create any named file that does not yet exist under Files, then pick them as before. I check File.Exists rather than creating unconditionally because some tests make a file like taken.txt or recreate a.txt on purpose. Overwriting those, or failing on them, would change what those tests set up. Then I can drop the MakeFile calls that sit right before AddFiles in these tests. That includes the Open helpers in other classes and the ones before Rename, which probably adds files through AddFiles. The later MakeFile("a.txt") that recreates a file after renaming has to stay.

The private Column(app, name) and NewNames(app) helpers are the same code, so they become one public AppDir.Column(column), and their callers change to match. I'll also pull the repeated reflection call for OnKeyDown, OnMouseDown and OnMouseUp into one Raise helper. No new test is needed: the existing assertions on grid cells and renamed files already cover that AddFiles still loads the right files.